In the custom document size window, the millimetre and inch radio buttons don't open with the current unit selected, and picking one doesn't change the unit. Sizes should open in, and switch to, the unit the user chooses, so entered values mean what the user expects.

Right now the constructor sets DataContext to ViewModel, casts it into vm, and copies vm.uHeight and vm.uWidth into m_Height and m_Width. It never calls vm.Initialize(), even though the other windows in the project call Initialize() on their view model after setting DataContext. Nothing connects rbtnMM and rbtnINCH to vm.eUnit either. Yet eUnit decides the rounding elsewhere in the class: one digit for MM, two otherwise. So the choice on screen and the unit actually used can disagree. I'll call vm.Initialize() right after the cast, before m_Height and m_Width are read, so they get initialized values. Then I'll set each button's IsChecked from vm.eUnit and add Checked handlers that write the matching unit back.

I'm using plain handlers instead of a two-way binding because there is no converter here for mapping an enum to a radio button. Two things still need a look. First, setting IsChecked in the constructor probably fires the Checked handlers, which write back the same eUnit; that should be harmless unless the eUnit setter converts values. Second, whether the setter converts uHeight, uWidth and the min/max limits is up to the view model. The XAML must also hook up both Checked events. Tests should check that the window opens with the right button checked for MM and for INCH, and that clicking a button updates vm.eUnit.